The user control subscribes to the view model's SelectAll event each time its activation block runs, but it never unsubscribes. Repeated activation stacks handlers or keeps a stale view model alive. Deactivation should detach the handler so that select-all runs once per activation.

Right now, inside the activation block, a lambda gets attached to ViewModel.SelectAll. Next to it sits a Disposable.Create tied to waDisposables, but its body is empty, so nothing ever removes the handler. An anonymous lambda also can't be unsubscribed, because there's no reference to it. Each reactivation adds another handler to the same view model, and the view model holds a reference back to the control. On the next select-all, FileItemList.SelectedItems would be populated once per stacked handler.

I'll turn the lambda into a named local function so the same delegate can be passed to both += and -=. I'll also capture ViewModel into a local at subscription time. If ViewModel changes before disposal, the unsubscribe still targets the instance we actually subscribed to, and doesn't touch the current property value. The existing empty dispose callback is the natural place for the -=. A test should activate, deactivate and reactivate the control, then raise SelectAll and check that selection is applied only once and that a swapped-out view model no longer reaches the control.